The tray application uses the autostart registry value name as the caption for every warning, error and information dialog, and as the tray icon's tooltip. The two are unrelated ideas that happen to share the text "QuadaLix". Anyone who later renames the autostart entry would silently change what users see in dialogs and the tray, and the code reads as if dialogs have something to do with autostart. I want user-facing captions to come from a clearly named product title. What users see must not change: captions and tooltip still read "QuadaLix".

Right now the tray context declares an internal constant, AutostartRunValueName, with the value "QuadaLix". Every use of it in this class is cosmetic. It is the caption of the MessageBox calls for the recovery warning at startup, the Windows Hello failure, the forbidden backup destination messages, vault creation failures, the first-backup failure, and the encrypted backup success and failure dialogs. It is also the initial NotifyIcon Text, the text reset during a dashboard refresh, and both fallback branches of BuildNotifyText. None of these have anything to do with registering a Run value for autostart. The name suggests a registry key detail, while the usages are branding.

The cause is plain reuse. A string was already there with the right text, so it became the caption everywhere. That couples two concerns that should move independently. The Run value name is an identifier persisted on the user's machine, and changing it has migration consequences. A window caption can change freely. With one constant serving both, either change drags the other along.

I'll rename the constant to ProductTitle and point all the caption and tooltip uses at it, keeping the value "QuadaLix". I considered Application.ProductName instead. It depends on assembly metadata that may not match exactly, and it would make captions change whenever packaging attributes change, which is a different coupling. I also considered keeping both constants side by side in this class. Since the callers here all want the title, the clearer move is to make the existing name describe what it is. If the autostart registration still needs a value name, it should own its own constant wherever that code lives. I still need to check whether anything outside this class refers to QuadaLixTrayContext.AutostartRunValueName, such as autostart registration code or tests. Because the constant is internal, any such reference would stop compiling after the rename and would need its own constant rather than ProductTitle.

The edge cases are small because the text does not change. BuildNotifyText still truncates to 63 characters when the text is longer, and "QuadaLix" is far under that, so the tooltip behaves the same. The locked branch keeps its literal "QuadaLix locked" and is not tied to the constant. The backup-destination message text also keeps its literal mention of QuadaLix. I leave those as they are, since only the caption argument is being decoupled here.

Elsewhere, the log messages passed to _logger already use literal "QuadaLix …" text and need no change. The MessageBox overloads and icons stay the same in each call; only the caption argument is renamed. Once the compiler confirms there are no remaining references to the old name, the rename is complete within this class.

A test should pin down that the product title is still exactly "QuadaLix", so branding stays stable. It should also cover BuildNotifyText: a ready snapshot yields the product title, a snapshot with status "locked" yields "QuadaLix locked", and any other not-ready status falls back to the product title. If the autostart code ends up with its own value name, a separate test should assert that value on its own, so a future change to one is visibly distinct from the other.